The player info card shows a "Remove friend" button even for people who are not friends, such as a team mate's card. It should appear only for real friends, including cross-server friends, where it asks the server to remove them. Tests should cover this.

The team test opens a mate's card through MateCard and checks the "Make leader" and "Remove from team" labels before clicking changeLeader. Nothing in the team test yet checks whether the Del button under notFriend/btns is active. A mate who is not a friend should not be offered Remove friend. The card probably decides which buttons to show from where it was opened, so every entry point needs covering. I'll add a single assertion that Del is not activeInHierarchy on the mate card. It goes before the leader click, so the rest of the flow stays as it is.

The related friend-list test covers the other cases. A stranger's card from the recent list shows 8Add but no Del. A cross-server friend's card shows "Remove friend", and confirming the message box sends U2GS_Friend2CrossDel_Request with m_id=80. Whatever code chooses Del's visibility still needs a look, so these cases hold together.